Picking a profile in the profile selector, or creating a new one, changes nothing today: the game always reads and writes the same single save file. The chosen or newly created profile should be the one that gets loaded and saved. A new profile should start fresh, without anything carried over from a profile played earlier.

Right now ProfileSwitch sets profileToLoad from the clicked file name, or from the typed name plus ".txt" on Create, then keeps itself alive across the scene change and loads "LevelPack". The game controller ignores all of that, because its fileName is hard-wired to "/save.txt". I'm making fileName read profileToLoad from the ProfileSwitch next to it. That means profileToLoad needs a default of "save.txt", so the first start and anything that runs before a profile is chosen still land on the same file as before. Setting profileToLoad by itself doesn't help if the state has already been loaded, so both buttons call SessionData.Instance.RestoreGameState() right after it changes.

There is an edge case with creating a profile after playing another one in the same session. The new-profile setup has to clear Inventory items, LoadedPacks and LevelPacks, or the earlier profile's coins and packs leak into it. A test should cover this path: a profile written to disk shows its own coins, and a newly created profile shows the starting 1000 coins. The new profile's file should hold 1000 coins, and save.txt should keep the name typed on that start.